The periodic talk test still queues its message using feedback vocabulary that is being retired: a dedicated test topic, an "important" priority, a test-override window and an advice earcon. It should use the consolidated feedback vocabulary so it keeps compiling and behaves like other system messages.

Right now the talk test builds a "test:talk" FeedbackMessage with FeedbackTopic.Test, FeedbackPriority.Important, FeedbackWindow.TestOverride and Earcon.Advice. The feedback enums are being collapsed into a smaller set. Elsewhere, test and preview messages already move to FeedbackTopic.System and FeedbackWindow.Any. Priorities move to Praise, Advice and Correction. Earcons become OnTarget, TargetMoved and Attention. The old names in this file will probably stop existing.

I am mapping this message to System, Correction, Any and Attention. Correction is the top tier in the new set, matching the old "important" intent. Any replaces the dedicated test override window, so the scheduler treats it like any unrestricted message. Attention is the closest earcon for a periodic audible check. The key-correction flag, the text, max age and the empty lap id all stay the same. A test should check that the talk test still enqueues on schedule and passes the queue's window and priority checks without an override.